The audit conversion crashes with a null reference when a storage has no old budget tree item. It calls GetMvAddress on the result of looking that item up by OldBudegtTreeGuid. Storages without an old budget should convert cleanly and just skip the budget-specific work.

Right now the conversion looks up BudgetItemMd with TItemMd.FindItemMdFromGuid using OldBudegtTreeGuid against the audit storage's tree model. It then calls BudgetItemMd.GetMvAddress() unconditionally to fetch the budget planning model. When the tree has no node with that GUID, which is probably the case for audits that never had the old budget, the lookup returns null and the call throws. The code after it already guards with "if (BudgetModel != null)", so it is ready for a missing budget model. Only the dereference needs protection.

I'll make BudgetModel null when BudgetItemMd is null and otherwise keep the existing cast of GetModelWithAddress. Throwing or exiting early would be wrong, because the assignment entry model still needs fetching and later steps may still apply. AssignmentEntryItemMd is looked up the same way and may also be null. Any later use of it should be checked in the rest of the routine. A test should convert a storage without the old budget tree node and confirm it finishes without an exception and leaves budget data untouched.